The shared scene controller stores per-scene parameters in a hashtable named `temporary`. The comment above it calls it a "temporary object test", so the name no longer says what the field holds. The Twitter upload callbacks also compare a bool against `true` for no reason. This is part of a readability cleanup across the controllers. Behaviour must stay exactly the same.

The private Hashtable `temporary` in All_Controller is what GetParams, SetParams and the keyed Clear read and write. Start creates it next to the SceneList and HiddenScene stacks. It is really the parameter store that scenes use to pass values to each other. Renaming it to `storedParams` makes those three accessors read naturally. Because the field is private, the rename stays inside this class. Subclasses and callers go through the virtual accessors, whose names and signatures I am leaving alone. I am renaming rather than adding an accessor or changing the type, because the goal is clarity, not a new API. In OnSuccessUploadImageTwitter and OnSuccessUploadStatusTwitter, `success == true` becomes plain `success`, which means the same thing for a bool.

The parameterless Clear() body does not appear in the hunks. It may still name the field, so I need to look at it and make sure nothing still refers to `temporary`. The other controllers get the same kind of tidying. Nothing here should change runtime behaviour. A good check is to call SetParams, then GetParams, then Clear(key) and GetParams again, and confirm they behave as before. Another check is that both Twitter callbacks still log on success and take the same branches on failure.